On the tablet in-workout screen, notifications meant to slide down from the top are added to the footer container, so they show up and animate in the wrong part of the layout. They should appear in the header area at the top, as the presenter intends.

TopNotificationPresenter looks up its parentView as middle_footer_container. At the same time it sets a negative offscreen position, the negative of notificationDismissHeight, and WidgetLocation.MiddleHeader as its screen area. The class comment even says it shares the footer container with the bottom presenter. That mix is the bug. The offset and the screen area describe a slide down from above, but the views are attached to the footer. The fix is to look up middle_header_container instead and to correct the comment so it no longer claims a shared footer container.

I am keeping the offset and the screen area as they are, since those already match a top slide-in. I still need to confirm that middle_header_container exists in every tablet layout InWorkoutView inflates. It must also be a LinearLayout, or FindViewById will return null or fail the cast. A test should check that a top notification ends up as a child of the header container, and not of the footer.